The blazing boomerang's explosion is credited to the boomerang instead of the Xenologist who threw it, so hits don't count as that player's. In multiplayer, a client also runs other players' secondary recall. There it should still bring the boomerang back, but it must not dash that player's body, since the dash belongs to the owning player. Both behaviours need tests.

When the blazing boomerang explodes, its BlastAttack sets attacker to this.gameObject, which is the projectile. The enemy's lastDamageInfo therefore points at the boomerang rather than the thrower, and anything keyed on the attacker gets the wrong object. The boomerang already holds its owner, so the attacker should be owner. I'll extend the existing blazing test to assert that enemy.healthComponent.lastDamageInfo.attacker is body.gameObject.

The recall is a networking problem. A client also runs the SecondaryRecall state for players it has no authority over. The boomerang's return is visible on every client, but the dash that moves the body probably has to be gated on isAuthority, the same way I'm gating the glacial release. Otherwise a client moves someone else's character. I'll write a test that throws, clears NetworkServer.active, sets the recall on the body's machine and steps the world. It should check that the boomerang reaches BoomerangState.FlyBack while the body's z stays at 0, which probably means no dash happened. I still need to confirm that a test body without server activity really reports no authority. The test restores NetworkServer.active in a finally block so a failure can't break the tests that run after it.